The rain-station class and everything it touches still use the old "zenlelix" prefix, while the codebase is moving to the "csi" prefix. Some names are already mixed in this file: the toolbar icon set is reached as `zenlelixToolsBarItem.csiicon`. The base object, component, draw-mode, action-command, chart and result types are being renamed together, so this class has to follow or it will no longer build. The class itself should take the new prefix too. Behaviour, property names, Italian labels and messages must stay exactly as they are. Only the names change.

Today `zenlelixRDPioggia` derives from `zenlelixObject`. Its constructors take a `zenlelixComponent`, and it overrides `zenlelixType()`, `getTooltip(zenlelixDrawMode)`, `getCheck`, `getShape2D`, `draw`, `getCommands`, `checkActionCommand` and `getChartData`, all in terms of prefixed types. Several property attributes name the class itself through `TypeConverter(typeof(zenlelixRDPioggia.objStringConverter))`. `init()` and `getHideProperties()` cast the component to `zenlelixRetiDeflusso`. `newGraphObject` writes into `cmd.zenlelixObj` on the action command. Every one of these names belongs to a family that is being renamed across the project, so leaving this file alone would break the build.

The renames are not only cosmetic, because some of them are overrides. `zenlelixType()` is a virtual on the base object. Once the base declares `csiType()`, the `override` here has nothing to override and fails to compile, so I rename the method and every call to it: `getNextName`, `getDataCount`, `component.getObject`, `shape.setLink`, `ac.ot_type`, `cmd.ot_type`. The same applies to `copyFrom(zenlelixObject)`, whose parameter type and name both change, and to the `cmd.zenlelixObj` field, which becomes `cmd.csiObj` on the renamed action command. The class itself becomes `csiRDPioggia`. That means its constructors, the static `add` factory, the cast in `copyFrom`, and each `typeof(...objStringConverter)` in the attributes have to change with it. The comment in `init()` names the component type, so it should follow as well.

I could keep the old names alive with `using` aliases or thin subclasses, and that would make this file compile untouched. I don't want that. It would leave two spellings for the same type and hide the mixed naming that this work is meant to end. It also does nothing for overrides, because an alias cannot rename a virtual method. A straight, complete rename is simpler to review.

The logic must not move. The static `_ListofFormato` and `_ListofSeriePioggia` lists, the simulation check in `init()`, the "Nome già presente" and "Nome mancante" messages, the "Aggiorna" and "Ietogramma" dictionary keys, and the chart indexing should all read the same afterwards. Property names passed to `getVar`/`setVar` are strings such as "Nome", "Formato" and "SeriePioggia", so stored rows keep their keys. The type number comes from `csiComponent.csiDataType.pioggia`, which is still a named constant, so data keyed by type should be unaffected. One thing I still need to check is whether anything persists or looks up objects by CLR type name, for example through reflection or project files. If so, a class rename would change what is written or expected there.

Beyond this file, every caller that constructs `zenlelixRDPioggia` or calls `zenlelixRDPioggia.add` has to be updated. So do any switch or factory code that maps the data type to this class, and any code that reads `cmd.zenlelixObj`. The sibling classes for pipes, nodes and footings are being renamed in the same pass, so I'll go through the whole solution rather than just this file.

Tests should pin down the observable behaviour rather than the names. Building a station through `add` should keep the given name, and `getCheck` in insert mode should reject a duplicate with the same message text. `getCommands` should still return both keys. The property descriptors for `Formato`, `TipoLegPio`, `Compartimento`, `GenerazionePioggia`, `SeriePioggia` and `formap` should still resolve their type converter and offer the same choices. A clean compile of the whole solution is the first and most important check.